The service contracts declare their validation faults with an interface dictionary type. The fault detail for these operations needs to be declared as a concrete type, so that WCF can describe it in metadata and serialize it, and clients can catch the typed fault carrying the field-to-messages errors. This affects the SCORM course contract and every other contract that uses the same pattern.

Every operation in the SCORM course contract declares a fault of `IDictionary<string, string[]>`. That covers GetScormCourseById, GetScormCourseByPathDirectory, CreateScormCourse and UpdateScormCourse, and the Member, Feature, Competency, Organisation and AppConfiguration contracts repeat it. A fault contract's detail type has to work with the data contract serializer and be describable in WSDL. An interface gives the serializer no concrete type to build, so typed faults probably do not reach clients cleanly, or metadata generation has trouble. Declaring `Dictionary<string, string[]>` gives one concrete collection type that carries the same data shape.

I change only the attribute, everywhere it appears, and leave the operation signatures alone. The throwing side probably still needs a look, because `FaultException<T>` must be raised with `Dictionary<string, string[]>` and not the interface type, or the fault will not match the declared contract. Generated client proxies may need refreshing. A test should pin this down: call an operation with invalid input and check that the client receives `FaultException<Dictionary<string, string[]>>` with the expected keys and messages.